Constructing a D3D12Target runs Target's default constructor first, which probably creates a separate native Target that nothing uses and that is never freed. Wrapping an existing Target also leaves ownership unclear, so the wrapper may delete a native object it does not own. D3D12Target construction should allocate only its own native object and set ownership correctly.

None of the D3D12Target constructors names a base constructor, so C# calls Target's parameterless one. That one probably allocates a native target and marks itself as owner. The derived constructor then replaces self with the D3D12 handle, so the base's native object is orphaned. The constructor that takes a Target and casts it with tsD3D12Target_castTargetPtr never assigns owner, so it keeps whatever the base default set. If that is true, ~Target would call tsTarget_delete on a pointer that belongs to the caller's Target.

I'll add a protected Target(bool owner) that only records ownership and allocates nothing. Each derived constructor then chains to it explicitly. The new and copy constructors pass true. The IntPtr constructor passes false, and its tsD3D12Target_isOwnerPtr query still overwrites that. The cast constructor passes false, which makes it non-owning. The other Target subclasses in this file probably have the same problem and need a look. A test should check that a D3D12Target built from an existing Target is not owner, and that construction creates no extra native Target.